Opening this property-grid editor and closing it without choosing anything wipes the property, because the editor hands back null. Cancelling or leaving the dropdown untouched should keep the current value. The doc comment should also say an unchanged value returns the original object.

EditValue gets an IWindowsFormsEditorService from the provider and runs its editing logic, which sits in nested blocks. Past those blocks it always falls through to return null. The UITypeEditor contract is that the returned object becomes the property's new value. So on every path that does not return early from inside those blocks, the property grid writes null into the property. That covers a cancelled or untouched dropdown and, probably, a missing editor service. The doc comment even describes null as meaning "unchanged", and that is the wrong convention.

The fix is to return the incoming value at the end instead of null. I prefer that to adding a null check in every caller: the designer infrastructure owns the assignment, and returning the original object is the normal way to signal no change. The returns inside the nested blocks that carry a real selection stay as they are. I'll update the returns comment to match. A test should call EditValue with a provider that yields no selection and check that the same object comes back, not null.